Several event handlers and locals in the FenviRix forms have names that no longer match what they belong to, which makes the code harder to read and search. The DoWork handler for onlineStandbyLibraryWorker is called onlineStandbyWorker_DoWork. The loop over offline tracks uses a one-letter variable, c. Elsewhere there are similar mismatches: handlers with the wrong casing or naming the wrong control, a misspelled "nagivation" panel, and a shuffle result called "notShuffled". I want these names to follow the control each one belongs to and to say what they hold. Behaviour must stay exactly the same.

Today the handler that downloads the standby library is named onlineStandbyWorker_DoWork, but the designer wires it to a component named onlineStandbyLibraryWorker. Anyone searching for the worker's handler by the usual control_Event pattern won't find it. Inside the method, the loop over onlineStandbyDataSet.OfflineTrack.Rows names each OfflineTrackRow just "c". That single letter is then used to check DownloadStatus, to build trackName and fileName from TrackId, and to set DownloadStatus to "Downloaded". The cause is only naming drift. The logic itself is fine: skip rows whose status isn't empty, download, and mark the row only after DownloadFile returns.

I'll rename the method to onlineStandbyLibraryWorker_DoWork, which is the name the designer would generate, and rename the loop variable to trackRow. I considered keeping the old method name and only fixing the designer hookup, but then the mismatch stays. Renaming is the cleaner fix. The body stays the same: the cancellation check per track, the folder creation, the "/Tracks/42" style path building and the status update all keep their current shape.

What else has to change: the designer file's DoWork subscription must point at the new name, or the build breaks. I'm doing the related renames in the same pass. PlayerControlsWorker_DoWork and PlayerControlsWorker_ProgressChanged become lower-case to match the field. progressTrackBar_ValueChanged becomes audioProgressTrackBar_ValueChanged, along with the comment that mentions it. nagivationLayoutPanel becomes navigationLayoutPanel. notShuffled becomes shuffled, and adsTable becomes advertisements. The designer's subscription for the track bar's ValueChanged probably needs updating too, and I still need to check that and any other references to the old panel field. A handler wired through the designer that is left pointing at a removed name fails to compile, which is a useful safety net. Handlers wired by reflection or strings would not fail that way, so I'll grep for the old names.

For testing, a build plus a quick run is enough. Starting the standby library download should still fetch only rows with an empty status and mark each one "Downloaded" after its file is written. Cancelling should still keep progress. The player controls, seek bar and shuffle should behave as before.